The type that holds a table's column metadata is called TableInfo2. The name says nothing about what it holds, and it is easily confused with TableInfo. Across the Google Sheets query code, the type should carry a name that describes a set of columns. Readers of schema, filter and helper code can then tell the two types apart.

In this file the query-building base class keeps its Schema field typed as TableInfo2. The comment calls it the columns associated with the file we work on directly. SetSchema and the virtual TryCustomOperator hook also take a TableInfo2. The helper code already speaks of this thing as a column set, with methods like GetColumnSet and CreateColumnSet that return a TableInfo2. The name TableInfo2 disagrees with that wording and sits awkwardly next to the separate TableInfo type that GetTableInfo returns. I'm renaming the type itself to ColumnSet rather than adding an alias or a wrapper. That way the whole codebase uses one name and no conversion layer grows.

This is a purely mechanical rename with no behaviour change. Every field, parameter, local, generic argument such as KeyIndexMap<string, ColumnSet>, and constructor call has to switch together. That covers the helpers, the evaluator and visitor bases, the metadata provider and the row processors. TryCustomOperator is virtual, so any subclass overrides need the same parameter type, or they fail to compile; those still need a look. The build compiling cleanly is the main check. The existing query and metadata tests should pass unchanged.